The generic equality check that matches local rows against server rows treats any two objects of the same type as equal. Two records with different field values count as identical, so matching sent data is wrong. It should compare actual record contents, ignoring whether a row has been sent.

Right now Equals<T> gathers the public static properties of T and compares each property's name against itself. Every comparison is of propertyInfo.Name with propertyInfo.Name, so the method always returns true. For ordinary data classes with no static properties the loop never even runs. That is why a local row matches every server row. The fix is to take the public instance properties instead and compare the values that GetValue returns for first and second. I use object.Equals so that nulls and boxed value types compare correctly, not by reference.

IsSend has to be skipped. The server copy of a row we pushed carries IsSend true while the local one is still false, and without the skip no sent row would ever match. The one-element lists and Select/FirstOrDefault can stay as they are. Callers that depend on the old always-true behaviour still need a look. A test should show that rows differing only in IsSend are equal, that any other field difference makes them unequal, and that null fields compare correctly.